Beating a mission's boss for the first time opens the new-boss reward board, but it does nothing for the star panel's quest of ten missions. No stars are recorded, the star reward box never appears, and the panel's star total does not grow. Finishing a quest's boss should award that quest's stars, show them in the star box, and keep them so the star panel counts them afterwards.

Today, when a mission is cleared, MissionBoard checks whether cleared + 1 is past GameAchiOrStatis_MaxMissionReach (setting 114). If so, it raises that setting. When the current condition is KOBoss, it calls PopUpBoardScript.CallNewBossReward and stops there. Nothing writes into profile.getMissionStars(), so the star panel has nothing to count. The star box only opens if something calls CallQuestStarBox by hand. The boss of a quest's last mission is the natural place to end the quest, and the first-time check already guards against awarding twice.

In that same branch I'll build a GameMission with id cleared and a fixed star count. I'll store it in getMissionStars() keyed by cleared, then call CallQuestStarBox with that count. The number is a project choice, so it goes in a named constant rather than inline. The star panel now has to sum getGameMissionStar() over the stored quests instead of counting entries, or three stars would read as one. The test should start at mission 10 at wave 0 and beat the boss. It should check that the star box shows the stars, that the entry is kept under mission 10, and that the panel's total reflects them. A replayed boss below the recorded maximum must not award again.